Reading 64-bit registry values through the helper that calls the Advapi32 registry functions goes wrong when the app runs as a 64-bit process. The opened key handle is held in a 32-bit integer, but Windows registry handles are pointer-sized. The handle can be truncated, so the value lookup may fail or read from the wrong key. Lookups and the close of the key should work the same in 32-bit and 64-bit processes.

Right now RegOpenKeyEx hands back the key handle as an out int, and RegCloseKey and RegQueryValueEx both take an int hKey. GetRegKey64 keeps the handle in an int set to 0, and the finally block closes it only when hkey is non-zero. In a 64-bit process an HKEY is 8 bytes. Marshalling it through a 4-byte int can lose the upper half, and the out parameter writes a pointer-sized value into int-sized storage. The fix is to make the handle an IntPtr in all three declarations and in the local variable. IntPtr follows the process bitness, so one set of signatures serves both builds. I considered long, but that would be the wrong width on 32-bit. SafeHandle would add lifetime management the small helper doesn't need, and the try/finally already covers closing.

The open-failure case still has to hold. hkey starts at IntPtr.Zero and stays there if the open fails, so the guard compares against IntPtr.Zero and we never close a handle we didn't get. I'll update the comment to say "zero" rather than 0. The hive parameter is already UIntPtr and doesn't change. Other P/Invoke declarations in the project probably have the same width problem, for example a SendMessage with long parameters, and are worth a look. A test should run a 64-bit build, read a known HKEY_LOCAL_MACHINE value in both the 32- and 64-bit views, and check that a missing key returns null.